In the result data view, a user can delete a point (for example from the excitation curve) and then press Save. After doing so, the deleted point is still stored with the measurement. Deleting a point and saving should remove it from the stored results for good.

SaveResults only calls StoreResult when bACTValuesModified is set. Today only normalisation sets that flag. The delete handler takes the selected rows' MeasurementResultValues out of curvalues and refreshes the grid, but it never marks the results as modified. So when Save runs later, it skips StoreResult and writes only the transformer archive. The stored results still hold the point. The simplest fix is to set bACTValuesModified inside the branch that actually removes an entry. I am not forcing a store on every save, because the conditional store is deliberately there to avoid rewriting unchanged results. Setting the flag only when curvalues.Contains(m) is true means a delete that removes nothing leaves the flag alone.

I also need to update the comment in SaveResults so it says a deletion now triggers the rewrite. For testing, I want to take a stored measurement, delete one excitation point through the UI, confirm the prompt, save, and then check that GetCTResults returns exactly one fewer excitation entry.